Dialling an extension through the Asterisk manager is unreliable when calls overlap. The queue of pending extension requests is shared between the caller and AMI event threads with no coordination. The handler for the Dial event never matches a queued request. A single shared signal means one call can wake or reset the wait of another. A request that times out stays queued and can fire digits into a later, unrelated call. Each dial should wait only for its own request and send its digits exactly once. A timed-out request must never affect later calls. The same problems appear in the sibling connection classes.

Today `CreateNewDial` sends the originate action. If Asterisk accepts it, the method appends a `Chamada` to `filaChamadas` and blocks on the shared `ManualResetEvent` `mre` for up to 10 seconds, then calls `Reset`. The originate-response handler and `Manager_Dial` each search the list and send DTMF on a match. Only after that do they remove the entry and call `mre.Set()`. The list is read and written from AMI threads and the caller's thread with no lock. `mResponse` is a field that every caller overwrites.

I see several faults. Because removal comes after the digit work, both handlers can find the same entry before either removes it, so the digits can be sent twice. The comment claims the opposite. `mre` belongs to no particular request. A `Set` meant for one dial wakes every waiter, and one caller's `Reset` can erase a signal meant for another. On timeout the entry is never removed, so a later event with the same channel and extension picks it up. `Manager_Dial` compares `Origem` with "SIP/" plus the caller number and `Destino` with the bare peer name. `Destino` holds the "SIP/x" channel and `Origem` holds the bare extension, so that match can never succeed. The fields need to be swapped.

I want one lock to guard both the list and the waiting, so I will use `filaChamadas` as the monitor. Each handler finds the entry, removes it and calls `Monitor.PulseAll` inside the lock, and only then sends DTMF. Whichever handler takes the lock first consumes the request, and the other finds nothing. `CreateNewDial` computes its deadline, then takes the lock and adds its own `Chamada`. It loops on `Monitor.Wait` with the remaining milliseconds while that specific object is still in the list. Finally it calls `Remove`, which does nothing if a handler already took the entry and drops it on timeout. A per-request event is the alternative the code suggests, but it still needs the lock for the list, and a second primitive adds nothing. `mre` goes away, and `mResponse` becomes a local in each method so concurrent calls stop sharing it.

Because several dials may wait at once, `PulseAll` is needed. A waiter woken by another call's pulse must re-check its own entry and keep waiting for the rest of its time, which the loop handles. `Monitor.Wait` releases the lock, so handlers can still get in. The remaining time is recomputed on each pass, so the total wait stays at about 10 seconds. The loop stops as soon as the remaining time is zero or below. Sending DTMF outside the lock keeps the delays inside the handlers from blocking other threads.

The same queue and handler logic exists in the other connection classes. They need the identical lock, remove-then-pulse order, field swap in the Dial match, and wait loop, so all three behave the same way. `eDial` is still assigned and I will leave it alone. The doc comment on `Manager_Dial` has to describe the corrected comparison.

A test should cover these cases. Two dials in flight at once each wait only for their own entry, and the end of one does not end the other's wait. When the originate response and the Dial event both arrive for one request, DTMF is sent once. A Dial event with caller number x and destination "SIP/y-…" matches an entry whose `Destino` is "SIP/x" and whose `Origem` is "y". After a 10-second timeout the list no longer holds the entry, and a later event with the same channel and extension sends no digits.